The "start Outlook" choice made in the Outlook-open prompt is lost on restart, because it only changes the in-memory settings. The Options dialog also offers no way to set or reset it. The answer should persist, and users should be able to pick Always, Never or Ask in Options.

Right now, when Outlook can't be reached and the mode is Ask, the connector shows the open dialog. It writes dialog.OpenMode into ApplicationBase.Settings.MyOutlookOpenMode and never saves. So "always" or "never" lasts only for the session. I'll save the settings right after assigning the mode. Save needs the settings file path, and GetSettingsPath in ApplicationBase is private. Making it public is the smallest step, and it keeps the XML-versus-binary choice in one place instead of copying that logic to callers.

In Options I'm adding a three-state checkbox: Checked means Always, Unchecked means Never, and Indeterminate means Ask. It needs to map both ways, on load and on accept. The existing test sets the mode directly, so I'll change it to go through the dialog's Indeterminate state. The test should then reload the file with MajorSettings.LoadFromFile and assert that Always was persisted. Its finally block must restore the original mode on disk.